When an accounting voucher (muhasebe fişi) is posted, the header row is saved first with Tutar 0 and YevmiyeNo -1 so its Id can be used for the line items. The real total and the lines are written in a second save. If anything fails between those two saves, the database is left holding an orphan header with a zero amount and possibly some of its lines. Posting a voucher should be all-or-nothing, so a failure never leaves a half-written voucher behind. This applies to all three posting paths in this file.

Each of the three posting methods follows the same pattern. It sets genelhre.YevmiyeNo to -1 and Tutar to 0, adds the header to db.MuhasebeFisleri and calls SaveChanges so genelhre.Id exists. It then builds the lines, sets hre.MuhasebeFisId to genelhre.Id and calls SaveChanges again. The comments already say the header "stays stored with Tutar 0 until the second save". Nothing ties those two saves together. An exception while building lines, or a failing second SaveChanges, leaves the first write committed.

I'll open a transaction on db.Database just before the header is added and commit right after the second SaveChanges. The commit goes before the YuvarlamaDuzelt block, which is gated by MuhasebelestirmeAnindaYuvarlamaYapilsin. That way the rounding step stays outside and behaves as it does now. I considered avoiding the first save by relying on navigation properties so that a single SaveChanges does everything. That would restructure how each line gets its FisId in three methods, and the comments say the header Id is needed first. A transaction is the smaller, less risky fix.

The catch is that the transaction isn't wrapped in a using block. On failure the rollback then depends on the context or connection being disposed, and probably on how db itself is scoped, so that still needs a look. I also need to check that nothing between the two saves opens its own transaction or its own context, because that would either fail or fall outside this one.

A test should force a failure after the first save, for example by making a line invalid, and assert that no header with Tutar 0 remains. A second test should confirm that a normal post still commits and then runs the rounding step.